View models that the route service hands out for a route have no workspace when the container or the activator builds them. Pages and tests that open a route then have to set the main workspace themselves. A routed view model should start in the main workspace the way MainViewModel's own construction does, and a tab or page should still be free to give it another one.

Right now the route service's GetViewModel returns whatever serviceProvider.GetService yields for the type. If that is null, it falls back to ActivatorUtilities.CreateInstance with no extra arguments. Nothing supplies an IWorkspace, so a view model whose constructor wants one either fails to build or is built through another constructor with no workspace. The Workspace property is never set afterwards. That is why callers, such as the tests' Route helper, assign AppContext.Current.MainViewModel.Workspace by hand.

The fix is to read MainViewModel?.Workspace, which can be null before sign-in, and pass it to ActivatorUtilities only when some constructor takes an IWorkspace parameter. Passing it to every type could break activation for types that never asked for it. After building, I set Workspace with ??= so a workspace the constructor already chose is kept. Registered services get the same fallback. A test should route to something like "/dashboard" without assigning a workspace and check that it is the main one.